The remaining-time and overdue text for an order's status is wrong around weekends. Each Saturday or Sunday that is only partly inside the counted period is still taken off as a full day, so near or across a weekend the text can show too little time left, or even less than zero. The deadline calculation can also hang and never return when the duration is negative or the period type is not minutes, hours or days. Weekend time should be excluded only where it actually falls inside the counted period, and these inputs should give a deadline equal to the start.

The code works out a deadline from the status start by stepping forward while `days != 0`. `DurationTime` is read as minutes, hours or days depending on `DurationPeriodType` 1, 2 or 3. If `days` starts negative, or the type is anything other than 1–3, the count probably never lands exactly on zero, because no branch moves it or each step moves it further away. The property then hangs. A fractional value could probably overshoot zero the same way. I'll make the loop run only while `days > 0` and the type is between 1 and 3. Zero, negative and unknown types then fall through with the deadline equal to the start, which matches what the comment already promises for zero. I'll widen that comment to cover the new cases.

The weekend handling in the text is the bigger problem. In the overdue branch, an integer counts every Saturday and Sunday from the deadline's midnight up to now. Each one takes a whole day off the elapsed span. The remaining branch does the same from today's midnight to the deadline. A weekend day that only partly falls in the interval is still removed in full. Take the example from the existing comment: type 2, 1 hour, a change on Friday 23:30, deadline Monday 00:30. On Saturday at 10:00 the span is about a day and fourteen and a half hours. The old code subtracts two full days, so the result is negative. The correct remaining business time there is half an hour. The overdue side has the mirror error when the deadline falls mid-weekend or now falls on a Saturday or Sunday.

I could patch the start and end days by hand, but summing real overlap is simpler. I'll make both accumulators a `TimeSpan`. For each weekend day in the loop, I'll add the part of that day that lies inside the interval. That part runs from the later of the day's midnight and the interval start to the earlier of the next midnight and the interval end. The loops keep their existing start points and stop conditions. Clipping makes the midnight start harmless: a day before the interval start contributes nothing, and a weekend day that the interval only partly covers contributes just the covered part. Then I'll subtract the sum directly instead of building `new TimeSpan(n, 0, 0, 0)`. The later unit selection and wording stay as they are.

Edge cases: in the remaining branch, a deadline exactly at a midnight adds nothing for that day. Whole weekend days inside the interval still count as 24 hours, so results for spans away from the weekend boundaries don't change. `DateTime.Now` is still read several times, as the surrounding code already does. Only ordinary clock movement between the reads can cause tiny drift.

A test should cover the Friday 23:30 / Monday 00:30 case at several "now" moments: during the weekend, on Friday before midnight, and after Monday. It should also check the overdue text when the deadline falls on a Saturday. Further cases are a negative `DurationTime` and an out-of-range `DurationPeriodType`, where the deadline should equal the start and the call should return. Controlling "now" probably needs a look at how the class can be tested, since it reads the system clock directly.